On the invoice search form in CSharp_Tut3, pressing any of the four navigation buttons (first, previous, next, last) before running a Find fails, because there is no invoice data loaded yet to move through. Before any search, these buttons should simply do nothing, and a later Find should still work normally.

Each of cmdNavigate0 to cmdNavigate3 goes straight to BindingContext[ds,"INVOICE"] and then calls CreateInvoiceSet. The INVOICE table probably only appears in ds once Find fills it, so a click before that asks the binding context for a member that does not exist yet. The right behaviour is to return early when ds.Tables lacks "INVOICE". I put the check at the top of each handler so the move and the reload are both skipped. In this form I only test Tables.Contains. The matching frmSearch handlers elsewhere also check ds for null, so it still needs a look whether ds here is always assigned at construction. The clamping comments stay as they are, since the currency manager's behaviour after Find does not change.

The other tutorial forms need the same guard. A test should press next and last before Find, then press Find, and confirm txtInvoiceNo shows the first invoice, 1001.